On a fresh install, or after a user deletes their local data, the program has no database.sdf in the O-jalnetra folder under the user's local application data. It then cannot start working properly, because nothing creates the file. The program should build a working database from the schema it ships with when the file is missing. It should also bring existing databases up to date with the numbered steps at every start.

The DatabaseCommands class already has executeCommand, which runs the numbered steps in ascending code order and records them in the DatabaseCommands table. It also has execute for single statements. Both assume the database.sdf file already exists. When it is missing, there is no table to check the steps against, so the steps cannot run. I will add one entry point, prepareDatabase, called once at start. It builds the path from Environment.GetFolderPath for LocalApplicationData plus "O-jalnetra". It must not use SpecialFolder.ToString(), which the startup code has stopped using. If the file is absent, it creates the folder. It then reads the embedded resource database.sql, splits it on ';' and executes each non-blank statement. Finally it calls executeCommand in every case.

I am embedding the schema rather than shipping a blank .sdf. A plain text schema is easier to maintain, and the steps then layer on top of it. Splitting on ';' breaks if a statement or literal contains a semicolon, so the schema has to avoid that. Probably execute creates the .sdf itself; that needs a look. The .sql file must be set as an embedded resource with exactly that manifest name. A test should check that a missing file leads to a schema plus all steps, and that an existing file only gets the steps it is missing.